Two comments in the generated XAML type-info code describe behaviour the code does not have. That misleads anyone reading how MediaPlayer and CommentRecord members are exposed to XAML. Drop those two comments so the file only states what the code actually does.

The setter set_176_MediaPlayer_PosterSource casts its value to an ImageSource and assigns it to PosterSource. The comment above it, though, talks about the framework getting the player's own list by reference so that changes show in the player. No list is involved here, so the comment probably drifted over from some collection member. Separately, the summary on get_226_CommentRecord_location says location has only a getter, so the framework can read it but not assign it. The accessor itself only reads that.location. Whether a matching setter exists elsewhere in the file, or whether CommentRecord.location is read-only, is something I still need to check. Either way, the claim does not belong on a getter.

Rewriting the comments accurately is an option, but these accessors are self-explanatory one-liners, so removing the comments is cleaner. I leave the nearby entities comment about InvalidCastException alone because it matches its cast. Nothing executable changes, so a successful build is the only check needed.